WhiteNight's apostles get their front hair sprite from the unqualified worker sprite manager. Face and hair loading now lives in the manager inside the WorkerSprite namespace, so this call should use it too. Apostles should keep showing the saved front hair, with no build errors.

Right now the apostle's setup asks the unqualified `WorkerSpriteManager.instance` to load the HAIR_FRONT sprite from `apostle.data.hairData`. It then tints `HairRenderer` from `apostle.data.hairColor`. The manager class in the `WorkerSprite` namespace is being renamed from `WorkerSprite_WorkerSpriteManager` to `WorkerSpriteManager`. It is also gaining a `LoadBasicData(BasicSpriteRegion, WorkerSpriteSaveData.Pair)` that turns a saved (entry id, index) pair back into a sprite. This file already spells out `WorkerSprite.BasicSpriteRegion` and `WorkerSprite.WorkerSpriteSaveData.ColorData`, so it probably has no `using WorkerSprite`. I could add one, but an unqualified `WorkerSpriteManager` would then likely be ambiguous with the old global name, or with the namespace itself. So I'll fully qualify the call, the same way the portrait attachment and creature info code are doing. The colour lines stay as they are.

The new loader returns null when the pair is null, the region has no data, or the chosen entry has no sprites. In those cases the hair renderer ends up empty rather than throwing. A test should check that an apostle with a valid saved hair pair shows the matching front hair sprite and colour, and that a missing pair leaves the sprite null without an error. Other users of the unqualified manager still need a look.